Several GroundController methods declare a throwaway local set to true, with names like cv, nt and fv that say nothing, and then compare a flag or an input call against it instead of against true. This shows up in StartBowling, ResetFielders and UserChangingBowlingSpot. Someone reading a condition has to scroll back to learn what the local holds before they can tell what is being tested. I want these conditions to read plainly and the unclear locals gone, with no change to bowling, fielder placement or bowling-spot movement. That lowers the cost of later work on these paths.

Right now StartBowling sets up cv = true and then tests noBall == cv before it switches freeHit on and clears noBall. ResetFielders sets up nt = true and uses it in every fieldRestriction test. That covers the first placement branch when the player's team is bowling, the spin checks for right-handed and left-handed batsmen, and the fast checks, which are built the same way. UserChangingBowlingSpot does the same thing with fv. It checks userBowlerCanMoveBowlingSpot, each GetKeyDown and GetKeyUp for the arrow keys, the GetKeyDown for S, and the leftArrowKeyDown and rightArrowKeyDown flags that move the spot. None of these locals is ever assigned again, so each one is simply true under a name that tells the reader nothing.

Because of that, swapping each local for the literal true keeps every condition exactly as it was. A bool compared with true gives the same result as the local did. The comparisons work on plain bool values: the fields, and the bool that Unity's input calls hand back. So I see no nullable or operator-overloading trap here. I did think about going one step further and dropping the == true completely, which is shorter and more idiomatic. I'll keep the explicit comparison. Much of the nearby code already uses it, such as userBowlingSpotSelected == false and the many doubled parentheses, so matching that style keeps the change purely mechanical and easy to check. The simpler bare-flag cleanup can come in its own pass if we want it.

The places to watch are the else-if chains in ResetFielders. The comments there point out that the else binds to the inner if, so slips are only set under field restriction. I'll change only the right-hand side of each comparison and keep the parentheses and nesting just as they are, so that binding stays the same. The same rule applies to the combined test in the left-handed branch, currentBatsmanHand == "left" && fieldRestriction. The local in each method has to go when its last use is replaced. Otherwise an unused-variable warning is left behind. GroundController is partial, so I'll also search the other parts for more locals like these and treat them the same way.

Nothing is supposed to change in behaviour, so tests should lock in the current results. A no-ball delivery should still set freeHit and clear noBall on the next StartBowling. With field restriction on and fielderChangeIndex at 1, ResetFielders should still place the fielders from fieldRestriction1FielderPosition. With it off, the restriction slips should not be used. For the bowling spot, holding an arrow key should keep moving the spot until key-up, and S should freeze it once and stop any more movement.